When the campaign form publishes images, it looks up the uploader plug-ins through `LauncherProgram.UploaderRegistry`, which the application does not provide. The form should instead use the uploader plug-ins the main window loads. That way the form compiles, and the images (both the main campaign image and the row images) reach the matching uploader.

Today both upload loops iterate `LauncherProgram.UploaderRegistry.Uploaders`. For each uploader, they compare `UploaderID` case-insensitively against `captionText`. The first loop handles the campaign's `MainImage` and the second handles each row image. The main window now owns the plug-in list: `MainForm` exposes a public `Uploaders` list, which is filled from the Plugins folder in its constructor. Other forms already reach shared state through `LauncherProgram.MainWindow`, for example `Uow`. Pointing both loops at `LauncherProgram.MainWindow.Uploaders` is therefore the consistent choice. Adding a separate registry that would duplicate the list is not.

The matching logic stays as it is. Only the source of the list changes. If no plug-ins are found, the list is empty and nothing uploads, which is the same as having no match. `MainWindow` must exist before this form runs; that probably holds, because the form is opened from the ribbon. Other callers of `UploaderRegistry` still need a look. A test should load a stub uploader whose ID matches `captionText` in different casing and check that it receives both the main image and the row images.